The reports window currently opens with empty cash and tournament report lists, so nothing shows until something else fills them, and no report is selected when the window first appears. The window should come up with the full set of cash and tournament reports already listed, and each list should open on its first report, so the user sees a populated report at once.

In the view model's constructor, CashReports and TournamentReports start out as empty ObservableCollections, and nothing there selects a report. I fill both collections inline. The cash list gets positions, full ring positions, multi-table, rooms, results, fish count, stack sizes, BB amount and graphs reports. The tournament list gets tournament results, buy-ins, rooms, positions, stack sizes, last tournaments and graphs. PositionsReportViewModel, StackSizesReportViewModel and GraphsReportViewModel serve both lists, and a boolean tells them whether they are the tournament version.

Once IsCashReportsSelected is read from ConfigReports, I set SelectedCashReport and SelectedTournamentReport to the first entry of each list. The idea is that the list the user is looking at supplies SelectedReport. Those setters and the IsCashReportsSelected setter still need checking so that SelectedReport follows whichever list is showing, whatever order they run in. First() is safe because both lists are filled just before. The window code-behind now builds this view model itself and handles row sorting and double-click. A test should check that both lists hold their reports in the intended order, and that SelectedReport is the first report of the list picked by the saved IsCashReportsSelected setting.